The world engine's command-frame processing is gaining one more trailing argument, a reference type that callers may leave empty. The client-side prediction and server reconciliation code still calls it the old way, so it no longer builds. Update these callers so the code compiles again, while predicted frames, resent predicted frames and replayed server frames all behave exactly as they do now.

Right now this file calls worldEngine.ProcessCommandFrame from three places. When a new local frame is predicted, it runs on predictedWorldState for localEntHandle with the first flag true. When server frames are replayed, they run on mostRecentProcessedServerWorldState as the command owner's entity with all flags false. When the remaining predicted frames are re-simulated, isResentPredictedFrame is passed through. Each call passes a world-state change list and three booleans. The method's signature is growing by one nullable trailing parameter, and related helpers elsewhere are getting extra trailing arguments at the same time. None of these three paths has anything to supply for it, so each call needs an explicit null.

I would rather write null at each call than add a default value in the engine. An explicit argument makes every caller decide on purpose, and a default could let a call site that should pass something slip through unnoticed. I still need to check that ProcessCommandFrame, and whatever it hands the argument to, treats null as "nothing supplied" and not as an error, since all three client paths, including server replay with an invalid owner handle, will now rely on that. A test should confirm that prediction, reconciliation replay and the resent-frame re-simulation produce the same states and change lists as before for the same input frames.